The shooting mini-game code is harder to read and maintain than it should be. The preference keys for the three opponents' best times are typed out as string literals in each getter and setter, and the black cat character index is a bare number, even though named values for these already exist in the file. Nested types are written with a redundant class prefix, and some locals and parameters have vague names. I want this tidied up with no change in behaviour. Saved best times must still load, and character selection must work as before.

Each best-time property (oneEar, bearBoos, apeDoctor) reads and writes its value through Perfs_BCS.GetFloat and SetFloat. The key is a literal such as "shootOneearbesttime", typed twice per property, once in the getter and once in the setter. LoadBlackCat saves the current selection and then assigns Player_BCS.me.Data.Selected = 3 directly. The fields and the GameAI property are declared as Shoot_BCS.ShootAI and Shoot_BCS.PlayType. Those types are probably nested in the class this code lives in, so the prefix adds nothing. SaveBestTime takes a parameter called values even though it holds a single float. GetBestTime assigns its result to num, and the end-camera setup names its transform transform1.

None of this is a bug. The file already declares the shootOneearBestTime, shootBearboosBestTime and shootApedoctorBestTime names and blackCatIndex, yet the code ignores them in favour of duplicated literals. Duplicated literals are how a typo in one half of a get/set pair quietly splits a saved value across two keys. So I want every use to go through the named values. I'll drop the redundant qualification, and I'll rename values to time, num to time, and transform1 to cameraControl, which is what the object actually is.

I'm not moving the keys into a new helper or wrapping the persistence in a shared method. Each property also clamps or compares the incoming value before storing it, and restructuring that logic is a bigger change than this cleanup needs. Using the existing identifiers is the smallest step that removes the duplication.

The real risk is that renaming could change behaviour. Before I switch the calls, I need to confirm that each of the three key identifiers holds exactly the same string as the literal it replaces, including case: "shootOneearbesttime", "shootBearboosbesttime" and "shootApedoctorbesttime". If any differs, players' stored best times would read back as whatever GetFloat returns for a missing key. Likewise, blackCatIndex has to equal 3, or LoadBlackCat would select a different character. RecoveryChara presumably restores charaSelectCurrent afterwards, and that stays as it is. Dropping the Shoot_BCS prefix only compiles to the same thing if no other ShootAI or PlayType type is visible in this scope. I'll check for a name clash in the FENRATRA namespace or in any using directive.

Renaming SaveBestTime's parameter is source-compatible unless some caller passes it by name, as values:. I should search for that. The local renames in GetBestTime and the camera setup are purely internal. The switch in both best-time methods keeps its cases 0, 1 and 2, so any other index is still ignored on save and reads back as 0.

A test should pin the persistence contract. Setting each best-time property and reading it back should give the same value. Where the test harness allows, it should also confirm that the value lands under the exact original key strings, so existing saves stay compatible. A second check should run LoadBlackCat and assert that Selected becomes 3 and charaSelectCurrent holds the prior selection. GetBestTime with an out-of-range index, such as 5, should still return 0. SaveBestTime followed by GetBestTime for each of indices 0 to 2 should round-trip the value through the matching property.